During an earbuds firmware update, the update libraries' log messages are silently dropped, so support has no record of what went wrong. Also, an update that fails right away gets handled twice. Messages should be persisted to the update log file, and each failure should be handled once.

Right now dllMessageFunc, which is assigned as FwUpdateSharedLib.CallBackMessageLog.OutputLogFunc, has an empty body, so every message from the update libraries is thrown away. I will append each message plus a newline to FwUpdateLogFileName. These callbacks probably arrive on the libraries' own threads, and concurrent File.AppendAllText calls on the same path can collide. So I am serializing the writes with a static lock object rather than keeping an open stream I would then have to manage.

The earbuds path returns dllmain.FwUpdate() directly. When the start fails immediately, for example because the package can't be read, the failure is also reported through EarBudsUpdateCallback. The caller then reacts to false on top of that, and the failure is handled twice. I will always return true and let the callback own failure handling. I still need to check that the callback really covers every early-failure case. A test should confirm that messages land in the file from several threads, and that an unreadable package triggers exactly one failure path.